The test harness that builds mini-game scenes in code has no Breakout scene. MG_Breakout therefore cannot be entered, and nothing checks its play from the title screen to the results. The Cookoff scene is also incomplete. Its UI manager has no stage-select grid or stage button, and its screens and popups have no in and out tweens, so a run cannot move from level select to stage select, the goal popup, play and the results. Both games should be playable end to end in the harness, from the town back to the town, so their rules can be tested.

Today the scene table maps names such as MG_BestGuess and MG_CarnivalDarts to builder methods, and MG_Breakout has no entry. For Cookoff, the builder sets up the game manager's customer and tip prefabs and calls FillScene. It then sets game.UIManager's level-complete header to localization id "2552" and adds UI_Tick to the gems counter. Whatever UI manager FillScene leaves behind has no stage-select grid or button prefab. None of the screens has a tween for its group, so the handlers that move the flow on after a tween finishes never run. That is probably why a Cookoff run stalls after level select.

For Cookoff, I create the CookoffUIManager myself before FillScene. I give it a UIGrid and a CookoffUIStageSelectButton child as the button prefab, and set it into _uiManager with SetField. FillScene then fills the remaining labels on that instance. Afterwards I point both the level-complete header and the your-goal level label at "40120", keep UI_Tick on the gems counter, and hide the button prefab so only its clones show. A small helper, CookoffTweens, gives each screen an in tween and an out tween on its groups, each built with the existing ShowTween. Each tween can end in a handler, and some of those handlers are null, so the helper must skip them. The helper then hides the screen. The quit confirmation popup sits in a non-public field, so I read it by reflection rather than add an accessor to the game code.

For Breakout, the game data has no prize levels. I build two levels from one row of nine columns each through a small BreakoutLevel helper. The first row has only a 2 in the middle and a 4 at the right edge, so a run is short and deterministic. Walls, paddle and ball each need a collidable component that names their EBoardData type plus a 2D collider. BreakoutPart handles this and chooses BreakoutPaddle or BreakoutBall for those two types.

The ball needs care. The level manager copies it and also reads its collider radius, so the source ball has to exist. I park it at y 1000, far above the board. I make it a kinematic trigger on layer 2 so rays do not see it and it does not interfere with play. Block prefabs need a collider, renderers, highlight children, an appear curve, and two cracks that start inactive. The three block materials are public fields, and I set them by name in a loop with an unlit shader. The input handler starts inactive. levelImages must have one entry per level. The results counters get UI_Tick, and every screen and popup starts hidden.

Popups close through tweens that finish in the UI manager's handlers. For Breakout these are group 7301 for the info popup and 7101 for both results popups. BreakoutTween covers them, and it mirrors the Cookoff helper without an in tween. I could have merged the two helpers. I keep them separate because Breakout only needs the out side, and each helper stays readable next to the game it serves.

The Breakout test should hold the paddle at the right edge. It should then pin down that one life is lost and only two remain. It should also check that the level is won with the results popup showing and a score of "400", that the gems follow from the score, that one level is unlocked, and that closing the game returns to the town. The Cookoff test should cover serving order and tips through the stage select and the popups. The script runner's Named lookup also needs a NAME#N form so that scripts can reach a prefab's clones.